Saving resource edits through the globalization manager is unreliable in two everyday cases. A save with nothing changed fails instead of quietly doing nothing. Deleting a resource also goes wrong: the row either errors out or its culture text ends up being written after the resource has already been removed. Separately, saving everything from the manager goes to the namespace from global settings, not to the namespace the manager was built for. Saves should be a no-op when nothing changed, deletions should just remove the resource, and each manager should save into its own namespace.

The save routine takes `resources.GetChanges()` and goes straight to `changes.ResourceCultureConcept.Rows`. `GetChanges` returns null when nothing was added, modified or deleted, so an untouched dataset throws before any row is looked at. There are then three near-identical loops, over the `cRow`, `sRow` and `eRow` tables. Each loop calls `UpdateResourcesDataBase` for the parent row. When the returned ID is not -1, it copies that ID onto the Resources row found by `ResourceKey`, and then writes the culture text. Going by its own comment, that call also returns a real ID when the parent was removed.

For a deleted child row this breaks. Reading `cRow.ResourcesRow.ResourceKey` and the text values from a deleted row is probably what throws. Even if it did not throw, writing culture text for a resource that was just deleted along with its texts makes no sense. The per-row try block then reports it as a failure. Reaching the parent from a deleted row also fails through the default version. So the typed accessors `ResourcesRow` and `ResourceID` need to fall back to `DataRowVersion.Original` when the row is deleted. That is what lets `UpdateResourcesDataBase` find the ID to remove.

I'll return early when `changes` is null. In each of the three loops I'll `continue` on `DataRowState.Deleted`, and that check goes after `UpdateResourcesDataBase`, not before. The delete itself must still run there; only the ID copy and the text write are skipped. The comments that say "inserted or removed" then need to say only "inserted". Modified rows and rows under a newly Added parent keep their current path. `UpdateAll` also passes `GlobalizationSettings.ManagerNamespaceID`, which ignores the manager's own `_namespaceID`, so it should use the field.

Tests should cover these cases:
- Saving an unchanged dataset returns without error.
- Deleting a resource in each of the three tables removes it, with no row error and no text written.
- Adding a resource still copies the new ID and writes its text.
- A modified child still gets its text written.
- `UpdateAll` targets the manager's own namespace.